The result-grid adapter classes in the PT module, such as PTPutMeterialOptimizeDetail_Result and PTPutMeterialOptimizeInvoice_Result, are each closed to a single source file. They need to be extendable from separate files so that added behaviour or customisation can live beside the existing code and not be edited into it.

Right now PTPutMeterialOptimizeDetail_Result, which derives from ItemWithBatch_Result, and PTPutMeterialOptimizeInvoice_Result, which derives from AdapterResultGrid, are plain public classes. C# will not let another file add members to them. The same holds for the sibling adapters PTPutMeterialOtherCost_Result, PTInvoiceHeader4ProcessList_Result, the in-stock and out-stock detail results, and OuterOrderDetailGrid, which is internal. Marking them partial adds no behaviour by itself. It only opens each class so that a companion file can declare the same type and add overrides or helpers.

I prefer partial to subclassing because other code probably creates these adapters by their exact type name, so a derived class would not be picked up. I keep each class's access level, base type and body exactly as they are. Partial declarations that state a base class or access modifier must agree on it, so any companion file that states them has to match them. A build is the real check here: the code should compile and every grid should behave as before.